When handle A is dragged to the right of handle B, the graph line is drawn wrong. It stays pinned to A but points the way the difference vector points, so it no longer passes through both handles. The line should pass through both points whichever handle is on the left. The regression tests should cover this case.

In GraphLine, the line image is sized to a very long width along _differenceVector and rotated by the Atan2 angle of that vector. Its rectTransform position is always set to a.transform.position. The difference vector apparently runs from the left point toward the right one, so the rotation follows that direction. When A is left of B, anchoring at A is consistent. When A is to the right of B, the image starts at A and extends further right, away from B, and misses it. The fix is to anchor at whichever point has the smaller x, which is where the difference vector starts. I'm not flipping the vector or the angle instead, because the sizing and rotation code already agree with left-to-right.

In the regression test, I drag HandleA to World(8, 2) and HandleB to World(2, 8). Then I check three things. The line's start must sit at B. Its far end must lie past A in x. The cross product of the line direction and (A − start) must be near zero, so A is actually on the line. The earlier cases, where A is left of B, should behave as before.